The support bundle leaks part of a secret when a quoted secret value contains a comma. For example, in a JSON setting like "api_token": "first,second-half", only "first" is redacted and "second-half" ends up in the bundle. Quoted secret values should be redacted in full, while the other fields stay readable.

The JsonLike pattern in SecretRedactor matches a secret-ish name, then an optional quote, then a value made of any characters except a quote, comma, semicolon, brace or line end. That stop set exists for connection strings like "Password=a;b", where the value really does end at the semicolon. For a quoted JSON value, though, a comma inside the quotes cuts the match short, and the rest of the secret survives after the placeholder. The fix is to split the value part into three alternatives. A double-quoted value runs to its closing double quote and allows backslash escapes. A single-quoted value does the same with single quotes. An unquoted value keeps the old stop set, so "Password=a;b" behaves as before. The closing quote stays optional, so an unterminated quoted value still gets redacted up to the line end.

The replacement callback reads Groups["value"] and probably the quote groups too. I need to confirm that the repeated group names still resolve to whichever alternative matched. I'll also update the comment above the Replace call to state the new quoted-versus-unquoted rule. In the support-bundle test, I'll add a quoted api_token whose value contains a comma, assert that "second-half" appears nowhere in the output, and keep checking that db_user stays intact.